The alien feeder game on planet 204 has a scenario test, but it covers only GameManager_AlienFeeder. The adaptive pack ships its own alien feeder, GameManager_AlienFeeder_AL, and nothing checks that it behaves the same way. That scenario is: even numbers fill the hunger bar, odd numbers fill the sick bar, and the posted score, the label and the result page come out identical. I want the same scenario run against both variants, written once, so that the adaptive game cannot drift from the original without a test failing.

Today the alien feeder test sits inline in a single test method and talks to GameManager_AlienFeeder directly. It reads fields such as game.panel_Loading, game.object_CardCorrect and game.label_UserScore, and it calls methods like Panel_ToGame and AnswerListAdd directly. The scenario serves five identical difficulty-2 questions. It then feeds 4, which shows the correct card and a score of 1000, then 3, 5 and 7, which shows the wrong card, then 2 in each of the last three rounds. Finally it checks that the posted result records answer 7 as incorrect with score 25000, that the label shows 4000 and that the result page shows 80%. Because the test depends on the concrete type, it cannot be reused for GameManager_AlienFeeder_AL.

I could copy the method and change only the type. That would leave two long scenarios that slowly drift apart. Instead I'll move the scenario into the support helpers as a generic FeedTheAlien<T> where T : Component, in the same shape the other scenarios in that file seem to take. Inside the helper I'll look objects up by name through Scene.Get<GameObject> and use SendMessage instead of calls on the concrete type. That way the helper needs no shared base class, which the two managers probably lack. The catch is that the helper now depends on both variants using the same GameObject names and handler names. I still need to check that GameManager_AlienFeeder_AL really has panel_Loading, object_CardCorrect, object_CardWrong, label_UserScore, Panel_ToGame and AnswerListAdd.

The existing test method becomes a one-line call, and I'll add a second fact for the adaptive type. The test content stays the same: the same timings, the same answer sequence and the same assertions. The only difference is that it now runs against both managers.